The town scene only has a door to the training ground. The home, the goodsman, the doctor, the armourer, the weaponsmith, the underground and both forests cannot be reached. The interiors cannot be played: no sleeping at home, no buying food or armour or weapons, no treatment at the doctor's.

Every town door should work, each with its own fee and opening hours. A closed door should say when it opens. A shop should send the player out at closing time. What the player buys should still be there after a restart. The HUD buttons should carry readable labels.

Today `Register` adds only the "Town" scene. Inside `Town`, four hard-coded spawn points are created, and a single `Door` for the training ground is open from 0 to 24. `Door` takes an optional `interior` flag, and it always writes `limit_hour` as 0–24. There is no way to build the home or any shop, and `Windows` is empty, so the window inspector values such as prices and bet amounts are never set. The HUD buttons moved out of `wins` get no text.

I want one table of the town's doors. Each row holds a name, a level, an entrance index, a fee and the opening hours. Each door also gets an x position. The town then builds every door in a loop and makes a spawn point at z 5 in front of each one. Spawn index `place + 1` then means "came out of door `place`". `Door` loses its default parameter and always takes open/close hours, which go into `limit_hour`.

An interior's way back is an exit door to the town at the spawn point of its own door. It shares that door's hours and sets `can_closed` on shops, so the shop can push the player out at closing time. I look that door up by level rather than repeat the numbers.

The interiors reuse the same helpers:
- `Home` builds bed and servant counters for `sc_home`.
- `Goodsman` and `Doctor` build a counter, a spawn and their goods list. The doctor also gets a hidden body and its exit door.
- `Smith(type)` serves both the armourer and the weaponsmith. It wraps each goods category in `ClassListInt` and points window 3 or window 6 at itself through `win_armorman`'s `type` and `script_armorman`.

Some windows hold fields typed as the scene's script, like `sc_goodsman` or `sc_doctor`. I fill those by reflection over the windows rather than list each field by hand. That is a bit blunt, but it follows the type and not the name.

Several things have to exist before wiring happens:
- The shop and sleep windows refer to each other and to a body screen, so `win_shop_goods`, `win_sleep_time`, `win_fight_units`, the body screen and the sleeping body must be registered as singletons first.
- That means adding all windows in one pass and wiring them in a second pass.
- `win_armorman` appears twice with different category counts, so its button size has to be set per window just before each wire.
- The size table changes with it: the doctor and goodsman get two buttons, and the stray `win_armorman.button` entry goes away.
- `GlobalMapScene.BodyScreen` has to become public for this.

The other piece is persistence. `sc_player` now loads money, satiety, inventory and the rest in `Awake`. So the "Game" object must be created inactive and only activated once its inspector fields are set, at the very end of `Base`. Otherwise `Awake` runs on empty references. The pause menu's exit button is disabled instead of being parked off screen, because the town is left only through its doors.

Tests should cover these cases:
- A closed door at 22:00 shows the hours window.
- The goodsman at 19:58 warns, then returns the player to "Town".
- The armourer sells with the preview. Money drops by the price, and the item is still in the inventory after a restart.
- Too little money sells nothing and shows the helpbox.
- Food bought from the goodsman lands in the inventory.
- The doctor heals partly at once, then gradually.
- Pause saves and restores the time scale.

I still need to check that every window index used in `Windows` and `Smith` matches the window array order.